If the catch button is hidden while the player is still holding it down, the player keeps the ability to catch the ball until they let go. Hiding the button should end catching right away, the same as a release does. As it stands, a hidden control still affects play.

Right now shootScript.canCapture is cleared only in SetUpState, which the host calls on pointer up. SetDownState presumably sets it only when the button's Image is enabled. Nothing reacts when that Image is turned off during a hold. So a player who pressed while the button was visible keeps canCapture true after the button disappears, for as long as their finger stays down. The fix is to let the button clear the flag itself whenever it is hidden.

I'll add an Update that checks GetComponent<Image>().enabled every frame and sets canCapture to false when it is off. Polling keeps the fix inside this class. The other option is to hook whatever code hides the Image, which means finding every caller that toggles it. The catch is that Update only runs while the GameObject is active and the component is enabled. If hiding is ever done by deactivating the object instead of disabling the Image, canCapture would stay stuck, and that path probably needs a check.

Calling GetComponent every frame is cheap enough here, though caching the Image in a field would be tidier. A test should cover three cases. First, press while visible, hide the Image while still held, and expect canCapture to turn false within a frame. Second, a visible press with no hide should keep canCapture true until SetUpState. Third, a press while hidden should still do nothing. I also need to update the header comment to say that hiding ends catching.